The enum that picks an integration kind (e-invoice, e-waybill, e-producer receipt, currency service) has an unclear name that doesn't say what it is. It is used all over the settings and API code. Give it a name that plainly means "integration type", with no change in which credentials and settings each integration loads.

Today AuthenticationDondur and kullaniciBilgileriDondur take an IxviviasyonTur. The first finds the stored login by comparing each ApiBilgileriList entry's ixviviasyontur string with tur.ToString(). The second checks EFaturaAyariDic.ContainsKey(tur). So the enum's member names are effectively persisted values. I rename only the type and keep EIrsaliye, EFatura, EMustahsil and ElnovanDoviz spelled exactly as they are. That way ToString() still yields the strings already in the database and the hard-coded "EIrsaliye" literal in the e-waybill settings save. I leave the ixviviasyontur property and the ixviviasyonTur column alone, because renaming them would mean a schema and data migration for what is only a readability fix.

The enum declaration and the key type of EFaturaAyariDic must follow the rename. Every caller needs updating too: the e-waybill and e-producer API builders, the settings forms, the currency client, and the comment about the literal. Other call sites probably exist, so a full build is the real check. A test should confirm that each integration kind still finds its stored settings and credentials after the rename.